The test class for the 001 form-field dialogs (CommonFormMakerControlsWPF) has drifted beyond its subject. Besides the view-model tests driven the way FormFieldsPanel drives them, it also tests the input dialog's validator, ModelHelper and the field-template store. To support the template test, it redirects the global AppSettings.DataPath to a temporary folder for every test. The sibling test files have drifted the same way. I want this class to cover only the form-field dialog view models, with no global settings changed and nothing written to disk, so that failures point at the dialogs.

Right now the class does two jobs. Its main body drives the form-field dialog view models through a recording dialog service, checking Close, ShowErrorMessage and things like the DemoList output. Below that it tests several unrelated pieces. InputDialog_NotEmptyStringValidator checks InputDialogViewModel with a NotEmptyStringValidator. Two ModelHelper tests cover GetListContainingField, GetParentField, CheckInMailText, MoveUpFieldItem and MoveDownFieldItem. FieldTemplates_AddGetDelete runs FormFieldTemplateLogic against a real templates.xml. The header comment even says the class covers "the FormMakerLogic helpers it uses".

The template test causes the setup cost. FormFieldTemplateLogic reads and writes under AppSettings.DataPath. So the constructor makes a temp folder named "fm-tests-" plus a GUID, points the global DataPath at it, and Dispose restores the old path and deletes the folder. Every test in the class pays for that, even the ones that never touch templates. Because it is a process-wide static, it can also affect any other test class that reads DataPath if xunit runs them in parallel. That coupling is the real problem. The extra tests only widen what a failure in this class might mean.

I am going to delete these tests outright rather than move them into a logic-focused file. The sibling files I am trimming drop the same kind of material: GetNode and AddElement, the MultiColumnField Clone check and the ProjectLogic listener tests, the TemplateEngine and ExportHelper tests, and the settings-panel binding theory. The direction is to narrow each file to what its header says. Another option would be to keep the template test and replace the static with an injected path. That would mean changing FormFieldTemplateLogic, which is out of scope for a test cleanup.

Once the ModelHelper, validator and template tests are gone, nothing here needs the temp directory. The constructor goes entirely, along with the _dataPath and _oldDataPath fields. Dispose shrinks to _project.Dispose(). The private InputService class exists only for the input-dialog test, so it goes too. Several usings then become unused: System.IO, CommonFormMakerControlsWPF.ViewModels.Dialogs, FormMakerLogic and FormMakerLogic.Validation. I will remove them so the build does not warn. System.Linq and FormMakerLogic.Model stay, since the remaining view-model tests probably still use them. I still need to confirm that. TestListener was used here by the template test. It is probably shared with other files, so I will not touch it, but I should check whether anything still references it. The header comment loses its mention of ModelHelper and FormFieldTemplateLogic.

The edge cases are mostly about what disappears silently. Two behaviours lose coverage. One is that a saved template is a copy, and each GetField returns a new Guid. The other is that moving the first field up or the last field down is a no-op. ShortenText cutting at 50 characters plus "..." is also no longer pinned down. That is accepted as part of narrowing the suite, and if these behaviours matter later they belong in a logic-level test class. I also need to make sure no remaining test in this class relied on DataPath pointing at a writable temp folder. Otherwise it would now read from or write to the real data path.

After the edit, the remaining view-model tests should still pass unchanged, because none of their code moves. The class should compile without the removed usings. A full test run should leave no "fm-tests-" folders in the temp directory, and AppSettings.DataPath should not be touched anywhere in this class. The other trimmed files need the same check: each should compile with its reduced usings, for example without ZenneLia.LicenceLogic or FormMakerLogic.Export.Template. The Write helper that lost its separator parameter must still produce paths the remaining export tests accept.